The message-box calls across the DAQ code do not agree on how they pick which buttons a dialog shows. This file passes a bare integer 1 as the buttons argument for the vent prompt and the pressure-controller error dialogs. Other files write the same intent as MessageButtons.Ok, MessageButtons.Okay, MessageButton.OK or MessageType.OK. Every plain "OK" dialog should name the same buttons value in the same way, so the code builds against one definition and a reader can tell at a glance what each dialog offers.

In VentPressureAsync, when Source.Interface is InterfaceType.Manual, the code shows a MessageViewModel asking the user to vent, passing 1 as the buttons argument. The three catch blocks that report pressure-controller errors (the first one whose header is out of view, then TimeoutException, then the general Exception) also pass 1. They then dispose pSource and set pressureSource to null. The literal 1 probably means a single OK button, but nothing in the call says so. If the enum's members are ever reordered, 1 could quietly start meaning something else. Other files meanwhile spell the same idea four different ways, which suggests the buttons type was renamed or consolidated and not every caller followed.

I'm settling on MessageButtons.OK, because that is the spelling every other caller is being moved to. Adding a cast like (MessageButtons)1 would compile, but it keeps the magic number and still hides the intent, so I'm not doing that. I need to check that MessageButtons.OK actually has the value these dialogs expected from 1, so the vent prompt and the error dialogs still show a single OK button. I'll also confirm the constructor overload that takes a trailing bool plus the extra true argument to Show still resolves with the enum in that position.

Beyond this file, the other callers move from Ok, Okay, MessageButton.OK and MessageType.OK to the same name. One of them drops a using for Ixbelio.Framework.WindowMessages, which probably only existed to bring in MessageType. The real check is that the solution compiles with no leftover old names. A simple test can build the vent message for a manual source and assert that its buttons equal MessageButtons.OK.